The UI tests drive the game through private plumbing rather than as a player would. Each test file has its own helpers: some press keys, some fetch buttons by reflection from a panel's inspector, and some call menu handlers such as OnMenuButtonClick directly. These break whenever private field names change, and they can press a button the player could never see. I want the tests to give input the way the player start takes typed lines: a key by name, or a click on a button by its shown name. A click on something not shown should say so and change nothing.

Today this test class has its own small input layer. Key calls UnityEngine.Input.PressKey and then runs two frames. Click sends a pointer-click event to a Button's GameObject and runs two frames. Nav finds the Panel_NavigationMenu and reads one of its buttons through Field, which uses reflection to get the panel's "_inspactor" object and then a public field on it. Inspector goes further: it walks a screen's base types looking for "_panel", falls back to the panel when there is no inspector, and reads fields such as "ItemPacks" so the test can pull "_button" out of the second pack. The other test files repeat the same idea with their own Click over "_panel" and "_inspactor", an Ok that presses Return and runs 200 frames, and calls to Panel_InGameResult.OnMenuButtonClick with a bare index.

So the real trouble is not one test. The tests know how panels are wired inside, and they have no one shared way to act like a player. Calling OnMenuButtonClick(2) skips the question of whether the lobby button is even showing. Reflecting over "_inspactor" ties every test to that field name and to the inspector layout.

I would rather route all of this through the player start, which already owns ToLobby and Run. It should take one typed line, in the same form a person would type, and act on it. A bare word is a key name ("H", "Backspace", "PageUp", "Escape", "Return"). "click name" clicks a button that is currently shown, found by its inspector name. A path like "ItemPacks1/_button" or "_buttons_reward/_lobby" reaches into a list element or a group, and a "#2" suffix picks the second match. An optional second argument gives the number of frames to run afterwards. The existing call sites ran two frames, so the default should probably stay at two, and Ok's 200 becomes an explicit count. I prefer this to putting the reflection helpers into a shared utility class. A shared class would still press hidden buttons and still know private names. A line interpreter also gives the campaign tests a way to play, by holding Space or turning with an arrow key for some seconds, instead of damaging enemies directly.

There are edge cases. A click that matches nothing shown must not throw and must not fall through to a hidden button. It should return a readable message such as "nothing shown is named _shopBtn#2" and leave the screen as it was. The save/load tests pass 0 frames, because they check that Back is refused before the service answers on a later frame. Running frames after the click would hide that state. When two shown buttons share a name, the bare name should take the first match, with "#n" needed for the others.

In this file, the Key, Click, Nav, Field, Inspector and Run helpers go away, along with the usings that only they and their call sites needed: TELRATO.Contents.UI, TELRATO.Scene, SceneManagement and UnityEngine.UI. The other test files that call Key, including the tutorial tests, switch over too. Any remaining caller of these helpers still needs a check.

The test should pin down that every existing flow still works through typed lines alone: help, hangar, gunship paging, tree, shop, start, back, and quit on Escape. It should also pin down the exact message for an unmatched click, together with the shop staying closed after it.